Renaming a saved view to a name another saved view already has fails with an uncaught error. It should be refused quietly, with the name field going back to the old name. A row renamed in edit mode should also be renameable and deletable again; today a second rename or a delete seems to work on the stale old name. Rebuilding the saved-views list also leaves the old cells alive as stray scene objects instead of getting rid of them.

In EditEnded, when the typed text is non-empty and differs from the label, I call File.Move from the old path to text plus ".ourgalaxy". If that file already exists, File.Move throws an IOException and nothing handles it. I'll wrap the move in a try and catch IOException there. On failure I put oldText back into cellScript.inputField so the field matches the file on disk. On success I write the new filename into _savedFiles[cellScript.index] and set cellScript.mainText.text to the new name. Without that, the label and the file list probably keep the old name, so the next rename or Delete in edit mode points at a file that no longer exists. I'd rather let File.Move report the clash than check File.Exists first, because the catch also covers any other IO failure. The existing rebuild of a newly saved view after the rename stays as it is.

The list rebuild calls DetachChildren, which only unparents the old cells, so they stay alive as root objects. I'll Destroy every CustomViewsCellScript under the content, including inactive ones, before detaching. Destroy runs at the end of the frame, so the detach is still needed for the new cells to make up the content alone. The help panel rebuild has the same pattern and needs the same fix. A test should start with an existing Cygnus file, save a view, and type Cygnus as its name: the field must still say Untitled-1. Then in edit mode it should rename the row to Lyra, then Vega, then delete it. In the end there should be one file, no Vega file, one cell, and no leftover "Saved View Cell(Clone)" roots.